The tracking devices view no longer builds because its terminal filter refers to a device type name that the data model's device type list does not have. MoPad terminals must again be listed alongside TRACKINGBOX and AndroidPhone terminals, and all other types must stay hidden.

The filter in VmTrackingGeraete casts each item to Terminals.Terminal. It lets an item through only when its GeraeteTyp is the MoPad type, TRACKINGBOX or AndroidPhone. The condition names that first type GeraeteTypen.MoPady, but the enum in the data model spells it MoPad, so this reference is what breaks the build. Related code elsewhere gets the same kind of fix, pointing references at the names the model's enums actually use, such as the GeoDetailTyp, BuchungsStatus and ZwischenfruchtAnbau members. The cleanest fix here is to use the right member name.

I keep the boolean structure as it is and rename only the member, so the set of types that pass does not change. There is an odd spot: when mitem is Nothing, the AndAlso branch still reads mitem.GeraeteTyp. That deserves its own look later and is not part of this name fix. A test should check that MoPad, TRACKINGBOX and AndroidPhone terminals pass the filter and that other terminal types are hidden in every mode.